When the program starts for the first time after its data location changed, any Glasses folder still sitting beside the executable should be moved into the new data location. Its images should then show up in the glass list with no prompts. Today users who had glass images in the old place would lose them from the program.

The program now keeps its data under DIR_Glasses, which is no longer the folder beside the program. Older installs kept a "Glasses" folder under Application.StartupPath. On first start I need to detect that folder and move its contents across. Then the glass combo can list entries like FLUTE along with "**NONE**". The move should not ask the user anything. Probably the other old folders next to the program want the same treatment, so I'll apply the logic to each old folder rather than special-casing glasses. Whether a target folder that already exists should be merged into or left alone still needs a look.

The test should set up an old Glasses folder holding FLUTE.png and then start with no message boxes answered. It should assert that the old folder is gone and the file now sits in DIR_Glasses. It should also check that "FLUTE" appears in CB_Glass. That check proves the move happens before the combo is filled, not after.